Several conditions in the cube puzzle's player script compare booleans against local variables named `tr`, `v` and `lu`. Each is declared as `true` and, as far as I can tell, never changed. The two leaderboard scripts do the same with `d` and `l`. To read the match checks, the slide-completion checks, the colour-check gate and the score-reporting conditions, you first have to find what these one-letter names hold. The conditions should state their intent directly, so the matching, sliding and reporting logic can be read and reviewed without that detour. Game behaviour must stay exactly as it is.

In the colour-matching routine, `SameColorCheck` opens with `bool tr = true;`. Every test of `AboveMatch`, `BelowMatch`, `RightMatch` and `LeftMatch` against a true value goes through `tr`, while the false side is written as a literal `== false`. `Sliding` does the same with `v`: four direction branches check `finish == v` before bumping `manager.SlideCompltedCounter` and clearing `finish`. The method that handles mouse presses declares `lu` and uses it once, for `RandomCube`'s `LoopisDone` flag in the long gate that runs the colour check. The two leaderboard scripts follow the same pattern in their `Update` methods, `d` in one and `l` in the other.

No bug hides behind this. It is a readability cost. The locals only ever hold `true`, so `x == tr` means the same as `x == true`. But a reader can't know that without scrolling to the declaration and checking that nothing reassigns it. The names give no hint either. The mismatch with the literal `== false` next to them makes the conditions look more subtle than they are.

I'll replace each use with the literal `true` and drop the declarations. There is a more aggressive option: remove the comparisons entirely and write `AboveMatch && !BelowMatch`. I'm holding back from that. Literal `== false` comparisons appear all through the file, including `GateA == false` and `ColShade.renderer.collider.enabled == false` in the same gate, so `== true` matches the surrounding style. It also keeps the edit mechanical and easy to confirm as behaviour-preserving. Changing the negations as well would touch many more conditions than the problem calls for. Turning the locals into fields or constants would just move the indirection somewhere else.

Before relying on the equivalence, I need to confirm each local is never written after its declaration in its method. That means `tr` across the whole of `SameColorCheck`, `v` across `Sliding`, and `lu` across the input method, plus the parts of those methods I'm not editing. I also want to be sure nothing else shadows or captures them. In the GPG script the condition mixes `&&` and `||` without parentheses. Swapping `l` for `true` leaves the operator structure alone, so it still groups as two conjunctions joined by an or. I'm not adding parentheses, because that would look like a logic change. The guards that prevent double work stay as they are: the `Contains` checks on `manager.SameColorsCubes`, the `finish` flag, `LockA`, and `updateLeader`.

The same pattern shows up in the leaderboard scripts, so I'll update those too. Otherwise they would stand out as the last place where a one-letter `true` stands in for the literal. I'll also search the rest of the project for other local `bool ... = true;` declarations used only in comparisons, and probably fold those into this cleanup.

Since nothing is meant to change, verification means confirming behaviour is identical. The project should compile with no unused-variable warnings from the removed locals. In play, a swipe should still slide the row or column to the boundary offsets and add to `SlideCompltedCounter` once per moved cube. The colour check should still wait until `LoopisDone` is true on the new cube. Runs of three should still be collected without duplicates when a cube sits in both a vertical and a horizontal run. On game over, one leaderboard report should be sent, and in the GPG script one per win as well.